The PeripheryModule archive-type and source-name enums are being reorganised, and the item attribute class still defaults to old members. An item no section parser assigns should not look like a real archive type or source group, so that it stays out of the polling buckets.

ItemAttributesIM sets _ArchType to ARCHIVE_TYPE.VALUES and _bigSourceName to BIG_SOURCE_NAME.SPECIAL by default. Elsewhere the enums are being renamed: the parsers now pass ARCHIVE_TYPE.CURRENT, the groups become DEVICE_INFO, COMM_PORT, WATCH_DOG, ANALOG_PART_NS and so on, and the polling loop skips items whose _bigSourceName equals BIG_SOURCE_NAME.SIZE rather than BIG_SOURCE_CLIENT_COMMAND. The old defaults therefore either no longer compile or point at a real group. An unparsed item could then be sorted into a bucket by mistake.

I use the SIZE member of both enums as the default, because it marks "unassigned". The loop already treats SIZE as the exclusion value. The comment there warns that indexing by a value at or above the array length throws IndexOutOfRangeException, so the filter must keep every SIZE item away from that indexing. Probably the client-command items now rely on this default too. That needs a look, as do any other switches on _ArchType that might meet SIZE. A test should check that a freshly built ItemAttributesIM carries SIZE for both fields and is left out of every polling bucket without throwing.